In the non-VR solar system view, holding the Move button should carry the viewer steadily on towards the Sun once the tour reaches the solar system point. Nothing checks this today, so the movement could silently stop or overshoot. A regression test is wanted to pin it down.

The test class already starts scenes through StartNonVR, drives input with Player scripts and clicks UI buttons by path, so I can reach the solar system point by clicking the centre and running frames, closing the HelpNonVR dialog, and then holding ControlsNonVR/buttonMove for a number of frames. What I want to measure is the distance to the Sun. The step is computed in the view group of the focus, which is the Sun's. The stars group is not part of the view, since the skybox stands in for it. So I read scene.view.target.position.GetSize(11) at the Sun's group level, before and after the hold.

The assertion has to catch two failures: the viewer not moving at all, and the viewer jumping too far in one go. I bound the after value between 0.99 and 0.99999 of the before value. That means it must shrink, but only slightly over 60 held frames. The frame counts and the group index are assumptions that probably need a look if the tour timing changes.